Save All goes wrong when the workspace holds a new, untitled script and the node selected in the tree sits inside a scriptlet inserted into that script. The untitled script is not the one being edited at that moment. Save All should still ask where to save that new script and write the new script to the chosen file, with its inserted scriptlet in it. Today the untitled-script case falls through to saving whatever is currently being edited, so the new work is not written where the user asked, or not written at all.

When Save All reaches a script manager, the save routine has only two outcomes. A titled script is saved through `scriptMgr.SaveScriptAs(scriptMgr.Filename)`. Anything else goes to `this.SaveAs()`, and that works on the current script manager. That is fine when the untitled script is the one being edited. But when a scriptlet node is selected inside the new script, `CurrentScriptMgr` is probably the scriptlet's manager and not the untitled script's. The dialog then saves the wrong thing, and the new script stays unsaved.

The fix is a third branch. If the manager being saved is untitled and is not `this.CurrentScriptMgr`, I call `this.SaveAs(scriptMgr)` so the dialog and the write are aimed at that manager. I could instead switch the current script to the untitled one before calling the existing `SaveAs()`. That would change what the user is editing as a side effect of saving, which is worse. I still need to confirm that a `SaveAs` overload taking a script manager exists and behaves like the parameterless one for the given manager. If it does not, I have to add it.

On the test side, the "Convert to Scriptlet" test already has an inline routine that answers the save dialog. It loops through `Application.OpenForms`, finds a modal form with a "Save" button and the top-most `ComboBox`, types the file name, and clicks Save. If no such dialog is found it re-posts itself with `form.BeginInvoke` until one appears. The new Save All scenario needs exactly this, so I am moving it into a shared `RunningTester` helper that takes the form and the file name. The helper is armed just before calling the handler that opens the dialog.

While moving it, I am making one adjustment. The helper now skips any form that is disposed or not modal before it looks at the form's controls. The old code only tested `Modal` after walking the controls. With two dialogs in a row in one test, a form closed earlier could still be enumerated, and I would rather not inspect it.

The Save All test then extends its existing flow. After the playback checks, it deletes a temp target file and creates a new script. It inserts the scriptlet under the first tree node and selects a node under the scriptlet node through `RecorderTreeView_AfterTreeNodeSelect`, so the scriptlet is what is being edited. Then it arms the dialog helper with the temp path and calls `menuSaveAll_Click`.

The test should pin down that the file written is the new script and not the scriptlet. So I reopen the temp file with `XmlMgr` and count `Section/Scriptlet` nodes. The expected result string gains a trailing `1` after the earlier "False Successful Successful " states. If the wrong manager were saved, or no dialog ever appeared, the count would differ, the file would be missing, or the test would hang waiting on the dialog.